Dropping a data field onto a band in the report designer creates a bound label in the wrong place. The drop point arrives in screen coordinates, but the new label is placed as if it were already in band coordinates. The label should appear where the field was dropped.

The bind-field command reads its PointF parameter with GetParameter and uses it as the new control's location. But the drag-drop path supplies a screen point, so the label is offset by the band's on-screen position. The existing test hides this because it passes a band-relative point, new PointF(10, 20), and expects that exact location back. I'll convert the parameter inside the command through IBandViewInfoService.ScreenToControl against the target band. If the service is unavailable, I'll skip the conversion and keep the raw point. Converting at the command keeps every caller consistent, rather than making each drop site translate.

For tests, the command test should build its screen point from GetControlScreenBounds(detail) and expect ScreenToControl's result as the label location. The drag-drop test should also check that the created label's client bounds, inflated by 20 in each direction, contain the drop point. That guards against large offsets while allowing for rounding and snapping.